Validating a method does not reject a negative +2 impurity correction factor on a quant label. A reagent whose only negative value is CorrFactorPlus2 passes the "should not be negative" check. Each of the four impurity factors should be checked the same way, so bad correction settings are caught before a search runs.

In the loop over settings.QuantLabelSettings, the negativity condition tests CorrFactorMinus2, CorrFactorMinus1, and then CorrFactorPlus1 twice. CorrFactorPlus2 is never compared to zero. The next statement adds all four factors and throws if the sum falls outside 0 to 100. So a negative Plus2 is only caught when it drags the sum below zero, which the other factors can easily offset. The fix is to make the fourth term in the condition test CorrFactorPlus2 instead of repeating Plus1. I am not restructuring the check, for example into a loop over the factors, because one wrong operand is the whole problem.

The error message and the sum check stay as they are. A test should build a method whose label has CorrFactorPlus2 set to a small negative value while the other factors are positive and keep the sum within range. That test should confirm ValidateMethod now throws with "All impurities for each reagent should not be negative." A matching case for each of the other three factors would stop this kind of slip from returning. The new MethodTest fixture's Faults cases are probably the right place to add these.